The wave analyser misbehaves when it is used. The wave pattern on the pattern chart is drawn using the wrong branch of each point's direction: the low price is plotted where the wave goes up rather than down. Auto-fitting the fractal expansion, and refreshing the pattern, re-selects the pattern from the wrong data and position, so results no longer match the pattern the user picked. These should draw the wave correctly and re-search the same pattern in the loaded history.

When the wave pattern is plotted point by point, the low price is taken when IsDown is false. That puts lows on upward points and presumably highs on downward ones, so the drawn wave is mirrored. I need to flip the test to IsDown == true so that a downward point is plotted at LowPrise. The other branch, which is probably the high price, is not something I am touching.

The auto-fit loop widens or narrows expandFractal and re-selects the pattern after each step. Today it passes Pat.candleFromFractal as the data and candleFromFractal.Length - 1 as the position. That is an index into the extracted pattern, not into the book. From the new arguments, SetPattern seems to expect the whole candle book plus a position in it. So I should pass MyStrateg.Book and the numberInArray of the last candle in candleFromFractal. That way the pattern is rebuilt from the same place in the full history with the new expansion.

The same call sits in another file on the reload path, and it needs the identical change. I think a test should open the wave analyser on generated history, click a candle, and run a reload. It should then check that formations are found and that the report contains the count. A "+1" run should then take the next pattern. An auto-fit run should keep re-selecting at that same book position.